On the revolving-fund menu, the E-RFEE-02a option should print the evaluation sheet for whichever evaluator the user names when prompted. Today only the E-RFEE-02b funds evaluation of the loan is covered by a test. The 02a sheet needs to come out with the chosen evaluator's heading and the tender details, so evaluators get a usable sheet.

The existing test in MenuTechATests seeds a "REVOLV" project. It picks the max PartnerID and GradID from tblTenderi. It then prints the 02b funds evaluation and checks that the report text contains "Revolving kotlovnica" and "85,00". The 02a path asks for an evaluator number in a dialog titled "Evaluator". That dialog blocks, so the test has to answer it through ui.OnDialog: put "2" into the first TextBox and return OK.

Rather than seed a second project, I extend the same test and rename it RevolvingERFEE02bAnd02aPrintTheFundsEvaluationOfTheLoan. The same form, o, then selects rb02a and clicks cmdPrint. I pump the UI and assert that no error dialog appeared, using Quiet. The report text should contain "Evaluator 2:" and "P-7". "P-7" is probably a reference that the seed data sets up, and I still need to confirm that. Checking for the number the user typed shows the prompt value really reaches the report, not a fixed default. Reusing t after the 02b print is fine because ReportText is read again.